Across the game code, a lot of identifiers are misspelled or misleading. Examples are `treeNameAndTypeDic` for what is really a list of tree item data, `groudName`, `ShowSpalshAD`, `OfflineReawrdStargegy`, `m_ToolsIconLader`, and "Customer"/"Soldier" names in the tree loader. They make the code harder to read and search. The identifiers should be renamed to say what they hold, with no change in behaviour.

In `InitSpawnTree` the local that holds `treeData.treeItemDataList` is called `treeNameAndTypeDic`. It is a `List<TreeData.TreeItemData>`, not a dictionary, and it carries ground name, state and remaining time as well as type. I rename it `treeItemDataList`, matching the field it reads. All uses sit inside this one method: the loop bound, `FindGroundByName`, and the reads of `treeType`, `treeState` and `remainTime`. So the rename stays local and the loop and the call to `TSingleton<TreeMgr>.S.StartSpawnTree` are untouched. The skip for a missing ground keeps working as before.

The same cleanup runs through other files. Parameter renames like `groudName` → `groundName` are local. Public members like `ShowSplashAD`, `OfflineRewardStrategy`, `GetFruitIconSpriteByType`, `GetLoaderItemByPrefabName` and `InitPrefabPool` need their declarations and every caller updated together. I still need to search the project for remaining callers of the old names. A compile is the main check here. A quick play-through that loads saved trees should show them spawning with the same remaining times.